The remote controller's reply to a live counter reset is not decoded into a usable message body today. The client should recognise a "LiveCounterReset" reply and expose its id and result code, so callers can tell whether the reset actually succeeded.

The remote message tests already check that a changed-parameters reply is decoded, including its activities. The pattern is to start a loopback TcpListener, have ReceiveFromController deliver a framed JSON message wrapped in ":->" and "<-:", and then assert on the body type. A "LiveCounterReset" message probably lacks a dedicated body type and a mapping in the decoder, so its "i" and "ReturnCode" fields never reach callers. I'll add a MsgBodyCounterReset body with Id and ReturnCode, bind "i" to Id, and register it for the "LiveCounterReset" type, following how the other message types are dispatched.

The test should pin down three things. The body is exactly MsgBodyCounterReset. The short JSON key "i" maps to Id, here 812. A non-zero ReturnCode, here 2, comes through unchanged instead of being defaulted. The listener must be stopped in a finally block so a failure doesn't leak the port. I still need to check that the decoder handles the version field consistently with the other types.